The update-flow tests for the pump updater form repeat the same setup in several places. Each one shows the form, picks the S-record file and clicks Start Update. Each also waits for the run to finish with a long assertion message that glues together the status text, the progress box text, whether the download worker is busy and the current synchronization context. That message looks like leftover debugging output, and it makes the tests hard to read. The tests should state their intent plainly: start an update, wait until the run has ended, then check the outcome.

Right now the completion, cancellation and USB-failure tests each wait on `Get<Button>(form, "buttonReboot").Visible` through `PumpUntil`. Two of them also repeat the same four steps: `form.Show()`, `ChooseFile`, fetching `buttonUpdate`, and `PerformClick`. Every wait carries a diagnostic message built from `Status(form)`, the `textBoxProgress` text, `backgroundWorkerDownload.IsBusy` and `SynchronizationContext.Current`. That message exists only for debugging a hang. It is also the sole reason this file imports `System.ComponentModel`, since that namespace is what makes the `BackgroundWorker` name resolve.

I'll add two protected static helpers to the shared test base class, next to `ChooseFile` and `Record`. The first, `StartUpdate(form, path)`, does the four setup steps and returns the update button. The cancel test needs that button to click again, and its text is later asserted to read "Resume Update". The second, `RunEnded(form)`, names the condition the tests actually care about: the Reboot Pump button appears when a run completes, fails or is cancelled. I could have kept the diagnostic message and only wrapped the setup. But the assertions that follow already check the status and progress text with clear expected values, so a failure still says what went wrong.

The USB-failure test doesn't go through the full startup. It signals the pump, waits for it to exit and clicks `buttonUpdate` directly. So it only takes `RunEnded`, and its click stays as it is. The cancel test still waits for `progressBarDownload` to reach 10 before clicking a second time, and that part doesn't change. After the edit nothing in the file uses `BackgroundWorker`, so I can drop the `System.ComponentModel` using. The base class spells out `System.ComponentModel.CancelEventArgs` in full, so it doesn't depend on that import.

This is a behaviour-preserving refactor. The wait condition is the same `Visible` check as before, and every later assertion stays the same. What still needs to hold is that all three paths (success, cancel, open failure) end with the reboot button visible.